A trigger slot whose info value is exactly 7 matches no colour group. The blue test accepts only values below 7, and green starts above 7. So a pair of slots reading 7 never clears any blue pieces, even though the other bands include their upper bound. The blue band should cover values up to and including 7, the same way green is 8 to 14. The method comments also need to stop calling 7 an orphan value.

Right now each pair method in SearchOne, such as Go_3_4 and Go_5_6 here, tests blue with Index_a < 7 && Index_b < 7. The green block starts above 7, so the value 7 satisfies no block at all. The comments even describe this, saying a sensor reading 7 "matches no group" and nothing is hidden. Every other band is written as inclusive at the top (green 8 to 14, red 15 to 21, and so on), so blue's exclusive top bound is the odd one out. Blue has no lower bound, so zero and negatives still count as blue, and that stays as it is. I'm changing the blue comparison to <= 7 on both slots. I'm not moving green's start, because green already begins above 7, so the bands stay disjoint and at most one colour block runs per call.

The same condition is repeated in every Go_x_y method across the partial class files, including Go_3_7, Go_7_11, Go_6_7, Go_7_8, Go_9_13 and Go_6_10. Each one needs the same edit, and the comments that called 7 an orphan need rewording, including the summary text "blue below 7". The remaining methods probably need the same check. A test should put both slots at 7 with a blue piece inside the zone and expect it hidden. A second test with 7 and 8 should hide nothing, and the triggers should still be reset in both cases.